Two problems in the FTDI client communication code. Checking connected clients can fail or mark the wrong client when fewer devices answer than there are configured connections, because the per-client battery and connection flags are sized too small. Also, the update progress callback never reports 100 percent after the last file. Both should behave correctly.

In CheckClients, the reqBatteryState and reqConnectionState arrays are sized from clientAddresses.Count, the number of devices returned by GetConnectedDevices. The comment says both are indexed by client index, though, and a client index probably runs over all configured connections, not just the ones that answered. If a device is missing, a higher index goes past the end of the array or maps to the wrong slot. I'll size both arrays from ConnectionCount, cast to int, and drop the now unused clientCount local. I still need to check that every index into these arrays stays below ConnectionCount. A test should cover the case where fewer devices answer than are configured.

In the update loop, progress is computed as ((100 * c) + 1) / numberOfUpdates. With four files that gives 0, 25, 50 and 75, so the final step never reports 100. Using (100 * (c + 1)) / numberOfUpdates gives 25, 50, 75 and 100, and the last file always lands exactly on 100. The progress > progressOld guard stays as it is. I'll update the comment to match, and a test should check that the callback's final value is 100 for several file counts, including one.